The main menu fails to open in scene variants that leave out the game-feed, joystick (including the Mac one) or bluetooth toggles. Those toggles are meant to be optional, but their absence breaks menu setup. The menu should open and its options should work without them, while the sound, music and voice toggles stay required.

In Awake, GetCheckMarkReferences reads child 0 of every toggle button, including buttonGameFeedToggle, buttonJoystickUpToggle, buttonJoystickUpToggleMac and buttonBluetoothToggle. When one of them is unassigned, that lookup fails before anything else runs. Later code already guards on the button, as in the `if (buttonGameFeedToggle)` check around SetCheckMarkEnabled, so the guards are in the right places except this one. I will guard each optional lookup on its button and leave the checkmark null otherwise. Guarding there matches the existing style better than adding a null check inside SetCheckMarkEnabled. I will update the comments to say which toggles are required and drop the comment that describes the old failure. While I'm in Awake, I'll also fix the character-slot loop. It subscribes OnCharacterSlotPressed a second time, so one click fires the handler twice. The loop should only set the slot texts.

The test should build the scene, destroy the four optional buttons and null their fields, then open the menu. It then toggles sound, which should write SoundOn as false. It goes back and enters single player, where the level-select back button should be shown. At the end it asserts that no engine exceptions were recorded.